The arena-splitting code hardcodes the island radius (52), the chasm half-width (13), the rising band's 3.5 s duration and the 1.6 s path assembly time as bare numbers in several places. Those values are already defined elsewhere as the arena's dimensions and the chunks' timings. If anyone tunes the island size, chasm width or chunk timings, this code silently drifts: rims, cliff faces, band rows and the moment the island is swapped back stop matching. All of it should follow the shared definitions, so that one edit changes the whole effect consistently. Today's behaviour must stay exactly the same.

The split-and-rejoin code rebuilds the island edges from the island radius in several places. The rim half-chord at a given edgeZ, the first underside ring in the cliff builder, and `r1` in both the dust/platform crumble pass and `BuildBandChunks` all write the radius as the literal 52f. The south cliff is built with -13f, yet the north cliff right above it already uses `ChasmHalf`, and the band rows start at -13f. Two timings are also inlined. The rejoin finisher fires at 3.5 s plus a 0.15 s margin, and a path's ready time is its chunk's `formAt` plus 1.6 s. Each of these copies a value that has a real owner. The radius belongs to `CocoaArena`, the chasm width to `ChasmHalf`, the rise duration to `RisingChunk`, and the assembly time to `PathChunk`.

The risk is drift rather than a visible bug. With today's values everything lines up. If `IslandRadius` changes, the rim line, cliff rings and band chunks would still be cut for a 52 m circle, leaving gaps or overhangs at the seam. If the rise is retuned, the finisher could destroy the halves and paths before the chunks arrive, or long after they do.

I'll swap each literal for its named source: `CocoaArena.IslandRadius`, `ChasmHalf` (negated for the south side and the band start), `RisingChunk.MaxArrival` and `PathChunk.Assemble`. I need to check that the last two exist with the meanings I expect. `MaxArrival` should be the latest moment any rising chunk lands, not an average or a per-chunk value. `Assemble` should be the same 1.6 s window that the path chunks use internally. Both `r1` declarations are `const`, so `CocoaArena.IslandRadius` must itself be a compile-time constant, or those lines won't build. If it turns out to be a static readonly field, I'd drop `const` on `r1` instead. I'm keeping the 0.15 s margin literal because it is a local safety pad, not a shared dimension. The `(Component)rise` cast goes too: `Transform` already exposes `gameObject`, so the cast only adds noise.

Some nearby comments still quote worked numbers, such as "radius-52 circle", "edgeZ 13 … ≈ 49.85", "rows filling -13 to 13", "The 3.5 s matches the rise" and the split + 9.25 and split + 14.85 path timings. I'll leave them as examples tied to the current values. They are correct today, but they should be read as illustrations, not as a second source of truth. The chunk loop's -48 to 48.1 x range in the crumble pass is also derived from the radius. I'm not touching it here, but it is worth a look.

Edge cases are unchanged. The half-chord `Sqrt` still needs edgeZ to stay inside the radius, which holds as long as `ChasmHalf` is smaller than `IslandRadius`. That relationship now lives in the shared constants instead of being implied by two literals. The `Mathf.Max` path-ready logic keeps its `float.MaxValue` sentinel handling as is.

A test should first pin down that nothing moves. With current values the rim points, cliff rings, band chunk positions, the finisher's `doneAt` and each `pathReadyAt` should match what they were before. Then, with a different island radius or chasm half-width, the rim and band geometry should follow the new value. With a longer rise, the finisher should still fire 0.15 s after the last chunk arrives, never before.